Deserializing JSON messages fails whenever an enum field arrives as a number boxed as something other than `int`, such as `long` or `double`. Enum fields like league type, login mode and OS type should deserialize whatever numeric type the parser produces, matching how plain integer fields already work.

Right now the enum fields are read with a direct unbox, `(eLeagueType)(int)json["D"]`, `(eLoginMode)(int)json["B"]` and `(eOSType)(int)json["C"]`. Unboxing an `object` to `int` only succeeds if the boxed value really is an `int`. A MiniJSON-style parser probably hands back numbers as `long` or `double`, so these casts probably throw `InvalidCastException`. In the other serializers I see, the neighbouring integer fields already go through `System.Convert.ToInt32`, which is why they work and only the enum fields break.

The fix is to read each enum field through `Convert.ToInt32` first and then cast to the enum. That handles any `IConvertible` numeric type and matches the existing integer handling. I need to apply the same change in every generated serializer file: rank type, league, transfer mode, reward type, gift and market types, and so on.

Tests should feed boxed `long` and `double` values for these keys and check that the enum values come out right. A boxed `int` should still deserialize correctly. A fractional `double` will be rounded by `Convert`, which is acceptable for enum codes.